When exporting a segmentation profile fails, the viewer returns silently and the user never learns why the export did nothing. The tool's own messages should be shown in an error dialog titled with the export caption, so the user can see and act on the failure. Separately, the check for whether an output table name already exists should release the table definitions it reads.

Right now, after Geoprocessing.ExecuteToolAsync runs ExportSegmentationProfile, a non-zero gpResult.ErrorCode just returns early. The comment even says no error is shown. Edits aren't saved, which is correct, but the user gets no feedback. The tool already puts its diagnostics in gpResult.Messages, so the simplest fix is to hand those to Geoprocessing.ShowMessageBox with GPMessageBoxStyle.Error. That is better than writing my own message string, because the tool text says what actually went wrong. For the title I'll reuse the existing SegProfileViewer_ExportCaption resource, so no new localized string is needed. This code probably runs inside a progress or cancelable context, so it's worth checking that showing a dialog from there behaves well. The early return and the skipped save stay as they are.

In the name-exists check, GetDefinitions<TableDefinition>() returns definitions that are disposable, and they were never disposed. I'll hold the list, run the same case-insensitive Any comparison, then dispose each one. A try/finally would be sturdier if GetName throws, but a plain loop matches the current scope. A test should confirm that a forced tool failure shows the error dialog and leaves edits unsaved, and that name detection still ignores case.